When saving a captured page image on Android fails, whether from a Java exception or a .NET one such as a full disk, the failure is logged and swallowed. The caller only receives a null image path. Callers need the actual exception so they can tell what went wrong and react to it.

Right now AndroidPageImageCaptureResult.SavePage wraps the file write in a try block with two catch clauses, one for Java.Lang.Exception and one for System.Exception. Both log the error and return null. The comment says this is intentional. The trouble is that a null path hides the cause: a disk-full IOException and a Java-side failure look the same to the caller. I could add a separate error field to the result, but the simplest fix is to keep the logging and rethrow with a bare throw, so the original exception and its stack survive. I also update the comment to say failures are logged and then rethrown. Code that calls SavePage and checks ImagePath for null probably needs a look, since it now has to handle exceptions instead.

The existing test asserts a null ImagePath for both failure kinds, so I rename it and turn it into throw assertions. For the Java case it should check that the exact exception instance comes back (Assert.Same), which proves it is rethrown and not wrapped. For the IOException it should check that the message "No space left on device" survives.